Players cannot sign in with Facebook or as anonymous guests. Asking the accounts API to create, log in or bind with either method today does nothing: no request goes out and the response handler never fires, so the game waits forever. Both methods should behave like device, email and custom accounts. Facebook should sign the player in through Facebook. Anonymous should act as the device's own account. In every case the caller should always get a response, including a clear status when Facebook sign-in is cancelled or fails. The validation step in front of every call should keep passing on success.

Every public entry point here, including Create, Login, Bind, Unbind and Logout, starts with the same guard. It calls Validate with three ValidationOptions, returns early with the resulting status when that status is not the success value, and otherwise hands off to the registered module whose type matches. The comment at the top says it plainly: if no module of the asked type is registered, nothing is called and the handler never fires. The registration list only builds DeviceAccount, CustomAccount, EmailAccount and GameCenterAccount. A request for Facebook or Anonymous therefore falls through silently, and that is the reported hang.

The guard compares against ResponseTypes.RQ_OK. Elsewhere the modules report success as ResponseTypes.SUCCESS; the device module sets it on a successful bind. I'm aligning every guard on SUCCESS so that a passing validation is recognised and the call goes through. There are eleven identical comparisons in this file, and Logout's variant passes the raw status to its handler. I still need to check Validate itself and any remaining uses of RQ_OK elsewhere in the project, so the success value is the same in both places.

For Facebook, the module now really signs in through Facebook. It builds the request from the Facebook user id and token, ignores the caller's info, and answers with FAILED_USER_CANCELLED or FAILED_FACEBOOK_LOGIN when sign-in doesn't complete. That gives this file one job: register a FacebookAccount so that lookups by AuthenticationMethods.Facebook find it.

For Anonymous, I could write a separate anonymous module or special-case the lookup so Anonymous maps to Device. A separate class would duplicate the device logic, since an anonymous account simply is the device's. A special case in the dispatcher would hide the mapping inside code that is otherwise a plain type lookup. Instead, DeviceAccount takes the type it reports through IAccounts.Type, defaulting to Device, and I register a second instance built with AuthenticationMethods.Anonymous. The existing DeviceAccount() registration keeps reporting Device. The request it sends still carries the Device method number, which is intended.

Edge cases come next. Two DeviceAccount instances now sit in the list. Whatever finds a module by type should pick the right one because their Type values differ, but the lookup code probably deserves a look in case it keys on the class rather than Type. Bind and Unbind require the second validation condition and Create and Login mark it Unwanted, which should keep Facebook's bind path from reaching for Manager.activeSession when there is none. Even so, the Facebook module reads activeSession only after the asynchronous sign-in returns, so a logout in between is worth keeping in mind. The enum order (Device, Custom, Email, Facebook, GAMECENTER, Anonymous) is sent as numbers, so its positions must stay put.

Tests should pin down a few things. Login with Anonymous reaches the device module and the handler fires. Login with Facebook invokes the handler with FAILED_USER_CANCELLED when the user cancels. A call that passes Validate actually dispatches instead of returning early, and one that fails validation still reports the failing status to the handler. A check that every AuthenticationMethods value has a registered module would catch the next silent gap.